The pause state in the `Pause` class sits in a public static bool named just `p`. It is read from other scripts, and at those call sites nobody can tell what it means without opening this class. The field needs a name that says plainly whether the game is paused, so the code is easier to read and maintain. Pausing, unpausing and end-of-game behaviour must stay exactly the same.

`Pause` keeps its state in static flags: `Gameover`, `MissionComplete`, and a one-letter `p`. `Start` sets `p` to false. `Update` flips it on Escape when `isEscapeLocked` is not set. `pause()` sets it to true along with setting the time scale to zero and muting audio. `unpause()` clears it. The end-of-level path that writes `TotalCashText` also sets it to true. Because `p` is public static, other scripts probably read `Pause.p` to stop input or movement while the game is paused. A single letter says nothing there, so I'm renaming it to `paused`, which sits well beside `Gameover` and `MissionComplete`.

This is a plain rename, not a move to a property or event. A property would change nothing at runtime and would only widen the change. Inside this class, every read and write of `p` moves to the new name, and the logic around each one stays as it is. The redundant `else if (!p)` in `Update` is left as it is for now. Since the field is public, the real risk is elsewhere: every other script that uses `Pause.p` has to be updated in the same change, or the build breaks. I still need to search the project for those references, including any set from UI button handlers. Serialized data does not matter here, because static fields are not serialized. There is no behaviour to test. A compile plus a quick check that Escape pause and resume and the game-over screen still work is enough.